The monthly check-work statistics save always fails. A transaction is started on a connection that has not been opened, so the operation throws before any data is written. The two inserts should run on an open connection and commit or roll back together as one unit.

Right now the method builds a SqlConnection from Bp.LoginSQLConnStr and calls BeginTransaction on it straight away, before the connection is ever opened. That call throws, and it sits outside the try, so nothing in it ever runs. Even if it worked, the two Conn.Execute calls for Sql and Sql1 don't pass the transaction. SqlClient probably rejects commands on a connection with a pending local transaction unless the command is enlisted. So the transaction isn't guarding anything.

I'll open the connection first. I'll declare tx as null outside the try and start the transaction inside it, just before the two Execute calls, passing tx to both so they commit or roll back together. Because BeginTransaction can now fail inside the try, the catch has to call tx?.Rollback() to avoid a null reference that would hide the real error message returned in result. The using block still disposes the connection.

A test should check two things. A successful run commits both inserts. A failure in Sql1 leaves no rows from Sql behind, and the error text comes back.